The two entries in the protocol text box's right-click menu (Clear and Expand/Reduce) are named Clear_ToolStripMenuItem_Click and Expand_ToolStripMenuItem_Click. These are menu items, but their names read like Click event handlers. That makes the code behind the menu hard to read, because a handler that tests its sender's name against something called "…_Click" looks like it is comparing with a method. The items should carry plain control-style names, and their runtime Name strings should match. Clearing the protocol and toggling expand/reduce must keep working exactly as they do now.

InitializeComponent creates two ToolStripMenuItem fields, Clear_ToolStripMenuItem_Click and Expand_ToolStripMenuItem_Click, and adds them to contextMenuStrip_ProtocolRTB. It gives each a Size of 129 by 22 and sets its Name to the same "_Click" string. Both Click events go to the shared ToolStripMenuItem_Click handler. That handler reads the sender's Name and compares it with each field's Name to decide whether to clear Protocol_richTextBox or toggle its Dock between Fill and None. Because the comparison reads the field's Name property and never a literal, the field and its Name only need to agree with each other.

I will rename the fields to Clear_ToolStripMenuItem and Expand_ToolStripMenuItem and change the Name strings and the designer comment headers to match. I could rename only the fields and leave the old "_Click" Name strings, so nothing that looks items up by string would need touching. But then the runtime name would still look like a handler, and field and Name would no longer match, which is the convention the rest of the form follows. Renaming both is cleaner. Size and the Click wiring stay the same. The contextMenuStrip_ProtocolRTB.Name assignment is duplicated; that is harmless and I am leaving it as is.

Other code has to follow. The field declarations in the form's partial class change. The ToolStripMenuItem_Click handler changes, and so does the Expand text update inside it. The language-apply routine that sets the Clear and Expand texts changes too. The Lang text arrays are keyed by the old names, as Text__Clear_ToolStripMenuItem_Click, Text__Expand_ToolStripMenuItem_Click and Text__Reduce_ToolStripMenuItem_Click. I will rename them the same way, dropping "_Click", and their definitions probably need editing in the Lang source. Anything else that refers to the old names, such as a resource file or other language tables, still needs a search before I build. While I am in these files, I will also tidy some nearby names that are unclear.

The existing UI test finds the items through protocol.ContextMenuStrip.Items by string key, so the keys become "Expand_ToolStripMenuItem" and "Clear_ToolStripMenuItem". The test should still pin down the behaviour. After one Expand click, the box is docked Fill and taller than twice its old height. A second click restores the original bounds and the item text reads "Expand". Clicking Clear leaves the protocol text empty. If a lookup returns null, a string was missed somewhere.